On the DashboardNew form, several controls do nothing when used. Clicking the expiring-in-30-days label, the add-employee button, the previous and next page buttons, the fourth tab label and Label3 gives no response. The same is true for a few other controls elsewhere on the form, such as the page-size combo box, the search box and some link labels. The code for these actions exists but is never reached. Each of these controls should react again as it is meant to, so users can page, filter, search and switch views.

Right now label3da_Click, Guna2Button1_Click, btnPreviousPage_Click, btnNextPage_Click, tab4a_Click and Label3_Click are plain private subs with the standard event signature. None of them has a Handles clause. Guna2Button6_Click_1 elsewhere does use Handles, so this form relies on Handles to wire events. I see nothing here that attaches the other handlers, so they probably never run. That would explain the dead buttons and labels. I still need to check that the designer file has no AddHandler for these controls, so that nothing fires twice.

I could wire them in the designer or with AddHandler in Load. I prefer adding Handles clauses, because it matches the existing convention and keeps each method with the event that calls it. The fields also need to be declared WithEvents in the designer partial. If one is not, Handles will not compile, so that is worth confirming.

The same gap appears in the other partial files of DashboardNew. cmbPageSize_SelectedIndexChanged, database_load_SizeChanged, LinkLabel2_LinkClicked, Guna2Button15_Click and Guna2Button2_Click all need Handles. Guna2Button2_Click can also take LinkLabel3.LinkClicked, since both open Activation. Guna2Button6_Click_1 can also take Label23.Click. There are no handlers at all yet for search_txt and label2da, so I will write new ones. The search handler stores the text, resets to page 1 and reapplies pagination. The label2da handler switches to the Expired filter and tab2.

For tests, I would check that each control fires its handler exactly once. Previous must stay at page 1 when already on page 1. Next must advance and reapply pagination. Changing the page size or the search text must reset to page 1.